The map and airspace code in ControlsAndWindows still refers to old enumeration member names that no longer match the current GisMapObjectType and VolumeType definitions. These are the contour, settlement, settlement-sign and merged-zone types, and the same renaming has reached other enums elsewhere in the project. The code needs to use the current names so it builds again. Behaviour must stay the same: filtering contours, removing duplicate settlement captions, and typing merged volumes.

The semantics filter clears every semantic from objects of type GisMapObjectType.Contour after trimming. The caption cleanup collects SettlementCity objects and SettlementCitySign objects, and each sign removes at most one city with an equal caption per pass. Merging volumes builds an AirspaceVolume typed VolumeType.OBREREN with a code of "MergedVolume-" plus the tick count. The enums these rely on now use different names, probably across the board. Neighbouring code shows the same kind of shift: VolumeType.Stream becomes Route, FacilityType members are renamed, and so are ChartUnit members. So my job is to map each old member to its counterpart, not to change any logic.

I map Contour to Isoline, SettlementCity to Settlement, SettlementCitySign to Captions and OBREREN to LCP. I still need to confirm that each pair really means the same thing, especially LCP for merged zones and Captions for the sign objects. The comments near these spots still use the old wording and may need touching later. Tests should pin three things down. Isoline objects end up with no semantics. A Captions object removes at most one Settlement with an equal caption per pass, so duplicates take repeated passes. A merged volume gets type LCP and a "MergedVolume-" code.